The H.264 decoder constructor leaks native FFmpeg memory when setup fails partway. If opening the codec, creating the parser, or allocating the frame or packet fails, the caller gets an exception and no object to clean up. Failed construction should leave nothing allocated.

Today the constructor allocates `_codecCtx`, then opens the codec, initializes `_parser`, and allocates `_frame` and `_pkt`. Each failure check throws `InvalidOperationException` directly. Because the constructor never returns, the caller cannot dispose anything. A failed `avcodec_open2` therefore leaves the codec context allocated. A failed `av_parser_init` or frame/packet allocation leaves everything allocated before it. A `_frame` that succeeded while `_pkt` failed also leaks.

I'll call `Dispose()` just before each of those throws, so cleanup reuses the existing release logic and every error message stays the same. Wrapping the whole body in a try/catch would also work, but calling it at each failure keeps the intent obvious. I still need to check that `Dispose` tolerates fields that are still null, such as `_parser`, `_frame` or `_pkt`, and that it is safe to call twice. A test should check that disposing a partially built decoder does not throw and frees only what exists.